A benefit's details in the API don't say whether it is limited to one user or whether its winner is drawn at random. Back-office staff set up such draws but can't see or save these settings, so the settings are lost. Both should round-trip like the other benefit flags.

This model copies the benefit's flags from the entity in its constructor: IsFeatured, IsShownToGuests, IsNotWorbBrirero, GameConfigurationId, the dates and so on. It has no properties for the one-user limit or for random winner selection, so neither appears in what we return. On the save side, the database model's constructor copies IsFeatured, IsShownToGuests and IsNotWorbBrirero from the incoming details but not these two, so they are dropped there too. I add both as plain bools here, next to the existing flags, and copy them in the database model as well.

The entity's IsLimitedToOneUser is probably nullable, so I map it with == true and read null as false. I could expose a nullable bool instead, but the other flags here are plain bools and a missing value means "not limited". The request model needs both fields, which needs a look. A test should create an active LIMITED draw with both flags set, then check that the flags come back and that winners can be picked from the one client who took part.